Importing a project file gives wrong values in two places. A variable marked numbered="true" comes in as not numbered, and numbered="false" comes in as numbered. The welcome and notification email settings also come in wrong: the to, from and subject values the file supplies are not picked up. When those attributes are missing, the documented defaults do not apply either, so the fields end up blank or incorrect. Imports should honour the numbered flag as written. They should read the email attributes from the file and fall back to the stated defaults only when an attribute is absent.

The variable import reads the "numbered" attribute and stores it directly into NotNumbered. The comment above that line even says there is no inversion. These two properties mean opposite things, so every numbered question flips. The fix is to negate at the boundary. I read "numbered" with a default of !variable.NotNumbered and then store the negation. That way, when the attribute is absent, the result equals the existing NotNumbered value, the same as the other GetAttribute calls nearby, which pass the current value as the default. I also want to rewrite the comment so it no longer describes the old behaviour.

The email block calls GetAttribute with two strings straight on welcomeEmailElement and subjectNotificationEmailElement. Those are probably raw XML elements. On an XmlElement the two-string overload is (localName, namespaceURI), not (name, default). So the "default" text is really being passed as a namespace URI. The lookup then almost never matches, and the result is an empty string whether or not the file sets the attribute. That explains both symptoms: supplied values are ignored, and the defaults never show up.

I could write a small helper that checks HasAttribute and falls back by hand. But the rest of this importer already goes through a data-store wrapper whose GetAttribute takes a real default. Converting each element with ToDataStore() and calling that same GetAttribute keeps this block consistent with the variable code and reuses whatever parsing that wrapper does. I should check that ToDataStore is an extension that accepts these element types. I also want to see how it treats an attribute that is present but empty. The comment says the defaults apply only when the attribute is absent, and the wrapper needs to match that. The body still comes from InnerText, which I leave alone. The notification subject default deliberately reuses the welcome wording, so I keep it as it is.

Null elements are no new concern. InnerText is already dereferenced on both elements, so a missing email element would fail the same way as before. Converting the element three times per email is slightly wasteful. Caching it in a local would be tidier, but it makes no difference to behaviour.

Tests should pin down four things. A variable with numbered="true" imports with NotNumbered false, and one with numbered="false" imports with NotNumbered true. A variable without the attribute keeps whatever NotNumbered value it already had. For each email element, explicit to, from and subject attributes come through exactly as written. With the attributes omitted, the fields equal the default strings, including the welcome-style subject on the notification email.